Every OSD command that the app sends to the monitor starts with the same lead byte, 0xE0. Each call site writes that number by hand, across many files and in mixed case. Nothing says what the byte means. If the firmware protocol ever changes, or a different monitor needs another lead byte, every copy has to be found and edited, and any one that is missed breaks that command without warning. The lead byte should come from a single named source that all get and set commands use.

In this file, each OSD helper builds a small byte array by hand and puts the lead byte 0xe0 in slot 0. The reads for items 0x6b, 0x6c, 0x6a and 0x69 go through GetOSD(2, ...). The writes to 0x6b, 0x6c and 0x69 go through SetOSD. Only slot 0 is the same everywhere. The item code in slot 1 and the value in slot 2 vary per command, so those should stay as literals at each call site.

I will replace the lead byte with one shared named constant, CCCMD_NoKey, rather than wrapping it in a builder helper. A helper would mean rewriting every call site's array setup, and the array lengths are not uniform: some buffers here are three bytes while other code allocates four. Swapping only slot 0 keeps each method's shape and length as it is. The value itself must stay exactly 0xE0, so the bytes on the wire do not change.

This is not local to this file. The same literal appears in the picture-mode, crosshair, HDR, type-BC, KVM and game-timer code, written as both 0xE0 and 0xe0, so every site has to be switched together. I still need to check where the constant is declared, probably a shared partial class or base that all these files can reach. A few comments still describe byte 0 as "the 0xE0 lead", and they stay correct as long as the value does. A test should build a command from one of these helpers and assert that byte 0 equals 0xE0 and bytes 1 and 2 are unchanged. A project-wide search for a bare 0xe0 in a command position should come back empty.